Storage wait-time formulas are broken in generated models. Writing Storage.totalWaitTime(X) or Storage.waitTime(X) against a storage created with Storage.create produces code that treats the storage as a link chain and reads it through the link-chain module. These formulas should read the storage's own wait statistics, in both plain and indexed form, so storage models can report how long transacts waited to enter.

The generator for the storage total-wait-time formula builds its call by hand. It casts whatever the expression yields to ILogOperator, renders it, reads ".Value" from it, and then emits LinkChainModule.TotalWaitTime(queue.Value).Invoke.Invoke(point). That is a copy of the link-chain pattern. The module it calls is the link chain's and not the storage's. The cast to ILogOperator probably does not match what a storage binding actually is, because a storage's binding is its value wrapper. The wait-time generator has the same fault. The node check stays as it is: a non-null layer means the indexed expression with the node's parameters, and otherwise the plain one.

I plan to cast the chosen expression to ValueWrapper and pass it, with types, to a small builder for each statistic, TotalWaitTimeExpression.Build and WaitTimeExpression.Build. Each builder emits StorageModule.TotalWaitTime or StorageModule.WaitTime (storage.Value).Invoke.Invoke(point). That keeps the CodeDom construction in one place, so it does not have to be copied into each generator. I could just swap the module name in the existing code, but that would keep the wrong cast and the duplication. The generated method still needs a parameter named "point" in scope. For the test I want a storage of 2 units, with transacts arriving every 1 and each holding 1 unit for 1.5. Nobody should ever wait, so Storage.totalWaitTime plus the max of Storage.waitTime plus Storage.queueLength should give 0. That checks that all three compile against a storage and return its real statistics.